Opening the troop detail view for a troop the player does not own throws an error when that troop has a Technique. The code dereferences the owned troop to read its technique level. The view should show the Technique without crashing when no owned troop exists.

In TroopDetailComponent, when the Technique widget exists, its active state depends on whether EntityConfigUtils.GetTechnique(troop) returns something. After that it always calls Technique.SetTemplate with ownedTroop.techniqueLevel. The old comment says a Technique symbol needs an owned troop, but nothing enforces that. So for an unowned troop with a technique, ownedTroop is probably null and the access to techniqueLevel throws. TroopUtils.GetTemplate(ownedTroop) may also not handle null, which still needs a look.

I'll guard only the SetTemplate call with a null check on ownedTroop. The active-state toggle stays as it is, because it depends only on troop. One alternative is hiding the Technique widget when there is no owned troop, but that would hide information that still applies to unowned troops. Another is passing a default level, but that needs knowing what SetTemplate does with level zero. The catch with my approach is that the widget can stay active while showing whatever template it last had, so it may display stale data from a previously viewed troop. A test should open an unowned troop that has a technique and confirm no exception is thrown. It should also check that an owned troop still gets its technique level passed through.